When a dashboard table item has a sort field set, the name in `CampoOrdenacao` is written as-is into the ORDER BY of the query the grid runs. If that value is not one of the fields of the item's result, the query still tries to sort by it. That happens when a field was renamed or removed, or the value was never valid, and the SQL breaks. The table should only be ordered by a field that belongs to its result. Any other value should be ignored, so the table still loads without that ordering.

Today, in the branch of `DashboardTabItemRepository` that builds the grid query, the only check on `entity.CampoOrdenacao` is `string.IsNullOrEmpty`. If it has text, that text becomes `nome` and goes into the ORDER BY. The group-by flag may adjust it first, and the descending flag sets the direction. Nothing compares the value with the fields the result actually exposes. So any stored string reaches the SQL, and a stale or wrong value gives a statement the database rejects.

The fields an item can legitimately sort by are the ones in `entity.DashboardResultado.DashboardResultadoCampo`, matched by `Nome`. I'll require a match there before the ordering is applied. I'll compare with `StringComparison.OrdinalIgnoreCase`, because SQL identifiers like `x.nome` are usually written with loose casing. I considered quoting or escaping the value instead. That would still let a non-existent column reach the database and fail there. Validating when the item is saved would also leave values already in the database untouched. Checking at query-build time covers both cases. When there is no match I skip the ordering entirely rather than throw, so the table keeps working. The group-by handling and the direction logic inside the branch stay as they are. I'll add a short comment saying why the name is checked, since it goes straight into the ORDER BY.

The test is in the Bi repository tests. It builds a custom-select result with one field, `x.nome`, and a table item marked `OrdernacaoDecrescente`. Then it captures the SQL that `GetObjeto` sends, through `Database.Log` on a separate context. With `CampoOrdenacao` set to `x.nome`, the log should contain `ORDER BY x.nome DESC`. With `x.outro`, that name must not appear at all.

There are two quirks to work around. The result's `Retorno` has to avoid Texto, Inteiro, Decimal and Data, because for those the row type gets a nameless property that Reflection.Emit refuses before any SQL runs. `InteiroPequeno` avoids that. Reading the rows also stops on PostgreSQL, because its connection runs one command at a time. So the test asserts only on the logged SQL and needs `System.Text` and `Enumerador.Bi`.